The SDK's signal-processing and Protobuf code calls `Math.Min`, `Math.Abs`, `Math.Pow`, `Math.Ceiling`, `Math.Floor` and `Math.Max` unqualified. Inside the `Telviren.SDK` namespaces, `Math` can bind to something other than the .NET standard library, which breaks the build or makes those calls ambiguous. Every one of these calls should reliably use the framework's math routines, with the numeric results unchanged.

Code across the SDK, including this signal entity's correlation, `CopyMaskedValuesFrom` and slope-error routines, writes `Math.X` and relies on C# name lookup to reach `System.Math`. Lookup walks outward through the enclosing `Telviren.SDK...` namespaces before it reaches the using directives. So a `Math` namespace or type declared anywhere along that chain would probably be found first, and every one of these calls would stop resolving. That is most likely the trigger here. I want each call to name the framework class outright so that future naming inside the SDK cannot change what it binds to.

I could add `using Math = System.Math;` to each file, or rename whatever SDK symbol clashes. The alias has to be repeated in every affected file, and renaming could affect SDK consumers who refer to that name. Writing `System.Math` at each call site is explicit and local, and the argument expressions stay exactly as they are, so overload selection and results do not change. The same edit has to go into every file that uses `Math` under these namespaces, including the Protobuf reader, the clock-offset search, frame resampling, repairing and device-sequence code. Other files may also need checking. The main test is that the solution compiles. Beyond that, the existing numeric tests, such as correlation over masked entries and the slope error sums, should produce identical values.